When an invoice is made from a proforma and the deposit already covers the whole amount, the new invoice still shows as unpaid even though nothing is left to pay. Converted documents should count as paid when nothing remains to be paid.

Prevod builds the new document from invoice id. It gives it a new number and today's dates, writes off the old items, recalculates with Prepocitej, and saves with Uloz. The paid state is never re-evaluated afterwards, so every converted document stays unpaid. For a faktura from a proforma, castkaZalohy can equal castkaCelkem and castkaKPlatbe is 0, yet uhrazenoVse is still false. I'd rather not duplicate the "fully paid" rule inside Prevod. Recording a zero payment through ZaevidujUhradu after saving probably reuses the existing logic that settles uhrazenoVse from the amounts. That needs a check: it must not add a visible zero payment record in a way that matters. I'll also update the doc comment.

Edge cases are a copy with an open balance and a dobropis with a negative total. Both must stay unpaid. The test should pin three things: uhrazenoVse is true for the proforma-derived invoice with castkaKPlatbe 0, the dobropis copy still shows uhrazenoVse false, and the amounts stay unchanged.